When the game scene is assembled in code, the planner build keeps the wrong original last-level number: it records a value from before the host sets `lastLevelNumber`. Level counting also needs to finish before the Director opens the first scene. Otherwise later clamping and the first scene work from stale data.

Today `GameHost` creates each object through `Make`, which probably adds the component and then runs the configuring lambda. `PlannerBuild` copies `lastLevelNumber` into `originLastLevelNumber` in an overridden `Awake`. Unity runs `Awake` while the component is being added, so the copy happens before the lambda sets `lastLevelNumber` to 0. The value that `UpdatePlannerBuild` later clamps against is then whatever the field held before configuration. Making `Director` earlier in the sequence than `PlannerBuild` makes the problem worse, because the Director can open a scene before the planner has counted anything.

I'll move the initialisation into `Start`, which runs after configuration. I'll also create `PlannerBuild` before `Director` so its `Start` probably runs first; Unity does not strictly guarantee that order, which is why I'm recording the intent in a comment. Dropping the override means `base.Awake()` is no longer called from here. I still need to confirm that `SingletonMonoBehaviour` registers the instance on its own, since other objects may read `PlannerBuild.Instance` early.

A test should check that `originLastLevelNumber` equals the configured value after startup, and that planner data is ready before the Director's first scene opens.